The event handlers for the loan payment schedule form use meaningless identifiers such as QQZmYMXKagt, AOBmHQILwhB and PYSmYdLQMH1 for the re-entrancy flag, the grid view, the grid control, the loan header, the borrower and the schedule columns. The comments repeat those names too. That makes the display-text rules, the close-out and schedule-change actions, and the print preview hard to read or change safely. I want every handler and comment to use descriptive names for these members. Runtime behaviour must stay exactly as it is.

These handlers reach almost everything through opaque names. QQZmYMXKagt guards against re-entry in ceLossWage_CheckedChanged, ceAllPayGaraphic_CheckedChanged, bandedGridView1_MouseDown, PintingPreview and UsernameBindingSource_CurrentChanging. AOBmHQILwhB is the banded grid view and PYSmYdLQMH1 the grid control whose DataSource holds the GraphicPayment list. xiLmY6bSLcf is the loan header, cLBmYEUDugJ the borrower and MhCmYDF40BK the issue date. The columns compared in GraphicPayment_CustomColumnDisplayText have names like OZjmHIoJwm3 and CoTmHVO9AL7. The logic itself is sound. The trouble is that nobody can tell which column is blanked for settled rows, or which flag a handler clears, without tracing each name back to its declaration.

In the companion file, most of these unclear names are read-only properties that return an already well-named member. QQZmYMXKagt returns changed, xiLmY6bSLcf returns billHdr, cLBmYEUDugJ returns borrower and VcXmYQnJ2Ad returns components. AOBmHQILwhB and gvPeriodPayment both return bandedGridView, and PYSmYdLQMH1 and dsPeriodPayment both return gridControlGraphic. Two names often point at the same object, so the cleanest fix is to use the readable name everywhere in this file and then drop the duplicate properties. I would rather not add yet another alias. Keeping both names around invites drift and leaves readers guessing whether they differ. Where the companion file already offers a readable property, such as dtiGive, txtBillNo and txtRegisterNo, I use it. For the column fields and rbTmHrhVgi5, I still need to check how they are declared and confirm that colRowNumber, colMustGiveLoanAmount, colLossAmount, colPaidAmount, colCreatedBy, rbTpayment2 and the rest exist with matching types.

kaxmYKrQes2 is different. It is a real field initialised to true, not an alias, so it is renamed in place to isFirstActivation. GraphicPayment_Activated must then read and clear the new name. Dispose needs the same care: it should call components.Dispose() directly, behind the same disposing-and-non-null check, so the release still happens only on an explicit dispose.

The comments are part of the problem because they name the opaque members. For example, the summary on the display-text handler refers to column OZjmHIoJwm3 and the re-entrancy note refers to QQZmYMXKagt. Each comment gets the new name and nothing else, so the explanations stay accurate.

Nothing about the logic may move. I must keep several details exactly as they are. Row 0 still gets no row number and a blank in colMustGiveLoanAmount. A row counts as settled when its status is "تسویه" or MustLoanAmount is zero. The payment columns are still hidden for a GraphicPaymentID of 0 unless the status is in the status list. The changed flag is still cleared before LoadPlaningLoanGraphicGrid(true) in both places where that happens, and it is still cleared again in finally. Because isQuery and the removed QQZmYMXKagt both wrap changed, there is still one flag, so handlers keep blocking each other just as before. The risk is a missed reference: removing the alias properties turns any leftover use, here or in another partial file, into a compile error. That is useful, because the build then tells me whether the sweep is complete.

For verification, the project has to build with the alias properties gone. A quick check of the form should then confirm the same behaviour as today. Settled rows blank the six amount columns, and the loss column blanks on zero. On first activation the form focuses the registration box when the bill number is empty or zero, and the bill number box otherwise. The print preview bill number is still the selected group prefix followed by the loan's bill number. Opening the close-out dialog from inside another guarded handler should still do nothing.